The HudOverlay control no longer builds because the same members are defined in more than one of its partial class files. Several computed display properties, the button text and icon helpers, and the auto-hide and pin-mode logic each appear in more than one file. This blocks every build of the app. Each member should be defined exactly once across the partial files, so the control compiles. The HUD should keep behaving as it does now: pin modes, auto-hide, fullscreen keyboard focus, the highlight, record, pause and mute labels, and the health colours.

HudOverlay is split across several partial class files, and the compiler rejects it because some members are declared more than once. In this file that probably covers a block of display properties: HighlightStatusText, HighlightButtonIcon, HighlightButtonForeground, ExtendCountdownVisibility, HealthGradeColor, the button text properties (ScreenshotBtnText, HighlightToggleBtnText, RefreshBtnText, MonitoringToolsText, LutStudioBtnText), the record, pause and mute glyphs and labels, and the SwitchMode trio. It also covers the hide-timer logic: OnHideTimerTick, ScheduleAutoHide, ShowFullHud, UpdateHudVisibilityForPinMode and ToggleHud. The other partial files have the same problem for their own members. For example, OnMonitoringToolsClick, DirectorReviewVisibility, IsSingleViewMode and CanTakeScreenshot appear in more than one of them, and those files are being cleaned up too.

The fix is to pick one home per member and delete the rest. For this file I'm removing the duplicated copies and keeping what is unique here. That includes HighlightCompactText, HighlightOnVisibility, ExtendCountdownText, the CPU and memory stat properties, the cell background brushes, CanPause, ExitFullscreenBtnText and SetupAutoHide. I thought about going the other way and making this file the owner of the timer and pin-mode logic. But the other parts of the class already handle fullscreen, the edge indicator and pointer activity, and they call ShowFullHud and ScheduleAutoHide. Keeping those helpers there probably causes the least churn. Whichever copy survives, I have to confirm it still exists somewhere. SetupAutoHide in this file references ScheduleAutoHide, and OnEdgeIndicatorPressed and NotifyFullscreenPointerActivity call ShowFullHud. If I delete every copy, I have traded a duplicate-member error for a missing-member error.

The main risk is that the duplicates are not identical. For each member I drop here, I will compare its body with the surviving one. Important cases: OnHideTimerTick keeps the HUD visible in fullscreen while the pointer is over it, while the menu is open, or while it holds keyboard focus. ScheduleAutoHide uses a 2-second interval for pin mode 1 and 4 seconds otherwise, and mode 3 collapses to the edge indicator immediately. ToggleHud, when triggered from the keyboard in fullscreen, focuses HudDirectorToolsButton or HudLightStudioButton and falls back to HudExitFullscreenButton. The record label has four outcomes: program recording, director, single-view recording, and single-view idle. If a surviving copy differs, its behaviour is the one users will get, so I will settle any difference on purpose rather than let it happen by accident.

Bindings also matter. XAML binds to names like HealthGradeColor, RecordButtonText and HighlightButtonIcon, so each needs exactly one public definition with the same type. The system-monitor observer code elsewhere raises a change notification for HealthGradeColor by name, so that property must stay available under that exact name. The INotifyPropertyChanged declaration and the ViewModelProperty registration are also being deduplicated in other files. I need to check that exactly one copy of each remains.

Beyond deleting code, nothing else should change. No member is renamed, and no XAML or call sites need edits, provided one definition survives. Whether a survivor is still used is a separate question that I will leave for later.

For verification, the first check is that the project compiles cleanly. Behavioural tests should then cover the following. Each HudPinMode value produces the right visible element after the hide timer fires: the callout capsule, the compact stats, the full HUD staying pinned, or the edge indicator. ScheduleAutoHide does nothing in mode 2 and while the HUD is hovered. A keyboard toggle in fullscreen lands focus on an enabled tool button, or on exit-fullscreen otherwise. The record, pause and mute labels and glyphs match the director, recording, paused and muted states.